Saved documents write colour values (back colours, border colours and similar) as ARGB integers formatted with the current thread culture. Every other number in these files is written culture-independently. Colour output should also be written invariantly, so files stay stable and readable across machines with different regional settings.

The cell serialiser writes "backcolour" by calling Backcolour.ToArgb().ToString() with no format provider. That picks up the current culture. Neighbouring values such as borderthickness, halign and left in other serialisers already pass CultureInfo.InvariantCulture. ARGB values are often negative, since opaque red is -65536, and some cultures use a different negative sign. So the output can differ between machines, and an invariant parse on read could probably fail. I'll pass System.Globalization.CultureInfo.InvariantCulture. I'll fully qualify it here rather than add a using, because this file may not import the namespace yet. That needs a look.

The same pattern appears in the other serialisers: the JSCharting cells, the colour legend entry, the dimension slicer list, the border colour writers and the item back/border colours. All of them should change together. A test should write a negative ARGB colour under a culture with a non-ASCII minus sign and assert that the output is "-65536". It should also confirm the value round-trips through FromArgb.